When the emblem award popup opens with no emblems to award, the spinner sound still plays, even though no popup is shown and awarding finishes at once. The spinner sound should only play when there is actually an emblem to reveal.

Right now the opening routine sets m_curState to EmblemPopupSpinning, resets m_spinnerCountdown, and calls PlayInGameSound with EMBLEM_SPINNER_SOUND before it checks m_emblemRewards.Count. When the count is below one it calls FinishPopup and returns. The sound has already been requested by then. The comment says it is stopped by name and owner in UpdateAwardingEmblem. In the empty case the popup never spins, so whether that stop ever runs on this path needs a look. Either way, the player can hear a spinner with nothing on screen.

The simplest fix is to move the PlayInGameSound call below the empty-rewards early return, so it fires only when the background and widgets are about to be enabled. I prefer this to adding an explicit stop inside FinishPopup, because starting and then stopping a sound could still make an audible blip. The state and countdown assignments stay before the check. A test should confirm that no spinner sound is requested when the reward list is empty and that IsFinishedAwarding reports true at once. It should also confirm the sound is still requested exactly once when at least one reward exists.